The simple list control crashes with a null reference when its selection changes or it gains focus while no playlist implementation is attached. Both events should work without one, and the business logic should still be notified in each case.

The selection-changed handler returns early when ListBoxHelper.GetUpdatingSelection reports an update in progress. Otherwise it calls playListImpl.onSelectionChanged(true) and playListImpl.SetCurrentMOPObject(), then businessLogic.onViewSelectedItemChanged(viewType). The onGotFocus handler, inside its ScopedTraceNET scope, calls playListImpl.applyCurrentSelection() and SetCurrentMOPObject(), then businessLogic.onViewGotFocus(viewType). Neither handler checks playListImpl first. So when the control has no playlist attached, probably because it is used in a mode that does not need one or is not fully set up yet, the first playListImpl call throws and the business logic is never notified.

I'll wrap the playListImpl calls in each handler in a single null check and leave the businessLogic calls outside it, so the view notifications still happen. I'm not changing the early-return guard. I'm not guarding businessLogic, since nothing suggests it can be null, though that is worth confirming. Tests should raise selection-changed and got-focus with playListImpl null and check that no exception is thrown and the business logic is still called. A second case should show that when playListImpl is set, it is still called before the business logic.